The JSON case-dispatch parsers in AstIO store their case tables in public fields named with unclear numbered labels such as M304_UCdict and M248_UCdict. Each dispatcher uses a different label for the same role, and some doc comments already call it CaseTable. I want a single readable name across these dispatchers so the code and its comments agree and are easier to maintain.

OpTableParser32 keeps its tag-to-(arity, parser) table in a public field called M304_UCdict, and its constructor parameter has the same name. Invoke reads the tag, looks it up in that field, and checks the arity. Sibling dispatchers such as OpcodeDispatch16/32, KeyedOperandParser64, M128SXdsParser, Instr16Dispatcher and the ArityCheckedParser classes do the same thing with their own numbered field names. That makes the shared pattern hard to see. One of the doc comments also says the table is "shared static", which the code doesn't support, because the field is set from the constructor. I'll rename the field to CaseTable and the constructor parameter to caseTable throughout, as the doc comments already suggest. I'll rename the numbered names rather than adding a base class, since a rename is the smallest change that stays readable.

Behaviour shouldn't change. The lookup still throws KeyNotFoundException for an unknown tag, and the stored dictionary is still the caller's reference. Because the field is public, I'll probably need to check every other file that uses or constructs these classes, including partial-class halves like the one holding M128SXdsParser's Invoke. A test should confirm that dispatch, the arity failures and the unknown-tag exception all behave as before.